The core-ring loop in the gain matrix calculation is hard to follow. The variable holding the triangular sum has a one-letter name, `y`, in a method that also uses `Y` as a coordinate. The bounds of each ring are called `crn3` and `cr2`, and the loop index is called `Ring` even though it walks individual cores. I want these names to say what they hold, with no change to the computed gains, so the indexing can be checked against the comment.

For each ring k, the loop adds up 0..k-1 into `y` and sets the first index to 1+6*that sum. It then resets `y`, adds up 0..k, and sets the last index to 6*that sum. The inner loop then walks every HexCoord index in that range and adds a Circle contribution to GainMatrix[i, j]. The logic matches the comment (ring 2 spans 7..18), but the names hide it. `y` sits in the same method as the uppercase `Y` used in the Circle call, and a case slip there would compile without complaint. `crn3` and `cr2` say nothing about being the first and last index. `Ring` reads like k when it is really one core within ring k.

I am only renaming: `triangular` for the sum, `firstCore`/`lastCore` for the bounds, and `core` for the inner index. I considered replacing the summation loops with the closed form k*(k-1)/2, which would be tidier. That is a separate change, though, and I'd rather keep this one purely mechanical so the numbers cannot shift. The reset of the accumulator between the two sums must stay, or lastCore would double-count. All uses of the old index inside the loop body, the HexCoord lookups for radius and angle, need the new name too. A check should confirm that GainMatrix output is identical before and after for a few values of Core_Rings.